The device wrapper and its settings form carry a lot of noise that makes them harder to read and review. Several methods allocate a throwaway StringBuilder for the device path and then overwrite it. Others store a driver return code in a local only to return it on the next line. The HorizontalMove setter masks a value that is already a byte. The form casts values to int before handing them to a NumericUpDown. I want this tidied so the code says only what it means. Behaviour must stay exactly the same: same driver calls, same return codes, same stored bits, same displayed values.

Right now nearly every method that talks to the device starts with devPath = new StringBuilder(). That object is never used, because a later statement replaces it, either with the result of ADVC_G_Connect(ModelNo) or with whatever the TargetID branch yields. In Apply() the replacement comes on the very next line, and in SetID it comes two lines later. In Read(TargetID, PresetNo), Apply(TargetID, PresetNo), GetID and the two Read(TargetID) methods, the replacement happens inside an if/else. Each of these calls does a pointless allocation. The early initialiser also hides a real risk: if a branch ever forgot to assign devPath, the code would quietly carry on with an empty, non-null builder and pass the "null != devPath" check as if it were connected.

So I drop the initialiser. Where the assignment follows at once, I fold declaration and assignment together. Where a branch does the assigning, I leave a bare declaration so the compiler's definite-assignment check has to prove every path sets devPath before the null check. I could have used null as the initial value, but that would turn off the same check. For GetID I still need to confirm that every use of devPath inside its loop comes after an assignment on all paths. If one does not, the build will point to it, and I want to know that.

The "ADVC_G_RET ret = X(...); return ret;" pairs in the device-count query, SetID, the status Read and the release-number Read become direct returns. Nothing reads ret in between, and the comments about out-parameter behaviour still hold: count, Value and the status flags are filled the same way. GetID keeps its ret, because it is used afterwards.

The HorizontalMove setter computes Set.ValueEx & ~ADVC_G1_EXT_HZMV | (0xFFu & (byte)value). Casting the signed offset to byte already gives 0 to 255, so masking with 0xFF does nothing. Since & binds tighter than |, taking the mask out leaves the grouping as it is: clear the low byte, OR in the two's-complement byte, keep the other bits. The comment's example stays true, with -3 stored as 0xFD and the getter turning 0xFD back into -3. I am relying on ADVC_G1_EXT_HZMV being the low-byte field, which the comment implies.

In the form, NumericUpDown.Value is a decimal, and C# converts any integral type to decimal implicitly, so the (int) casts on HorizontalMove and TestpatternIndex are not needed. For HorizontalMove, probably an sbyte, the value is the same either way. For TestpatternIndex I should check its declared type. If it is a uint, a value above int.MaxValue would have become negative under the old cast and now stays positive. Both results fall outside the control's 1 to 255 range, so both throw ArgumentOutOfRangeException, as the comment says. The visible behaviour does not change.

Tests should lock down that nothing changed. The HorizontalMove setter should store 0xFD for -3, 0x7F for 127 and 0x80 for -128, leave the bits above the low byte untouched, and the getter should return the original values. The Settings and Status Read methods should still return ADVC_G_RET's not-connected result when Connect gives null, for both an empty TargetID and a given one. The form should load HorizontalMove and TestpatternIndex into the controls with the same numbers as before.